The add-in parts helper code is cluttered with casts the compiler does not need. Examples are nulls cast to the interface type, arguments boxed to object by hand before being passed to format or instance-creation calls, a byte literal compared against a byte, and upcasts to base descriptor types. This noise makes the factory, colour-to-rgba, and property-descriptor sorting code harder to read and review. I want these spots tidied so the code reads naturally, with behaviour kept exactly as it is: the same objects created, the same strings produced, and the same ordering of properties.

Right now the code spells out conversions the compiler already does implicitly. The factory methods return or assign `(IAddinParts) null`. The `Activator.CreateInstance` call wraps `name` in `(object)`. The colour formatter compares `color.A` with `(byte) 0` and boxes `R`, `G`, `B` and the rounded alpha into object before `string.Format`. The descriptor filter casts a new `AddinPropertyDescriptor` to `PropertyDescriptor` before adding it. The sort boxes `DisplayName` and `attribute.Order`. The descriptor constructor upcasts to `MemberDescriptor`, and one getter casts an attribute lookup to `FromResourceAttribute` only to compare it with null. None of these casts changes meaning, but together they bury the logic.

My plan is to drop only the casts that are redundant and keep the ones that matter. The `(IAddinParts)` cast on the result of `CreateInstance` stays, because that call returns object and the cast carries the type check. An invalid type still throws, and the surrounding catch still turns that into null, which is the documented behaviour. The `(double)`/`(float)` arithmetic in the alpha calculation also stays. Removing those casts would change the division, and the scaling to two decimal places depends on it.

The risk in this kind of cleanup is overload resolution, so I check each call site. `CreateInstance(listType[className], rgpBase, name)` still binds to the `params object[]` form. `rgpBase` is statically object, not `object[]`, so it cannot pick the overload that takes separate argument and activation-attribute arrays. `string.Format` with a single string argument still binds to the params form, with no format arguments. With four byte/double values it binds to the params form, so boxing happens implicitly and the output text is identical. `base(desc)` has exactly one matching `PropertyDescriptor` constructor taking a `MemberDescriptor`. `pdc.Add` accepts the subclass directly. `color.A == 0` promotes both sides to int, which is the same comparison. In the getter, the indexer `Attributes[typeof(FromResourceAttribute)]` already returns an `Attribute` or null, so a plain null check is equivalent to casting first. If anything, it removes a theoretical cast failure.

No other file needs to change. The public signatures, the behaviour of the `VerifyDN` helper and the sorting keys are untouched. I'll rebuild to confirm there are no new warnings or ambiguity errors, and I'll watch especially the `CreateInstance` and `string.Format` calls.

Tests should pin down the behaviour that stays the same. An unknown class name returns null, and so does a type whose constructor throws. A known class builds with the given base and name. The colour formatter produces the same rgba text for alpha 0, 128 and 255 under a fixed culture. The property sort still orders attributed properties by their zero-padded `Order` prefix, alongside those without the attribute, which take a `0000` prefix.